The spawn tool mishandles unit data in three ways. Tag lists are joined with spaces instead of commas. Empty unit slots cause failures when attributes are read. Attribute names come out wrong because they are taken from column position rather than the actual name. Units should load cleanly, with correctly named attributes.

Right now the loop over `tgps` appends each item followed by a space, then trims the last character. The output is space-separated, but it should be comma-separated. Switching the separator to a comma keeps the existing `sb.Remove` trim working, since it still drops exactly one trailing character. The unit loop calls `Data.GetUnitAttrCount(i)` for every slot, even when `Data.Units[i]` is null, which can probably throw or misbehave. I'll guard with a null check and treat a null slot as a count of 0, so it skips the existing `count > 0` block and its `Units` entry stays null.

Attribute names are currently produced by casting the column index `j` to `Attr.AttrName`. That silently assumes the enum order matches the data columns, and it is wrong whenever they differ. I'll parse the `attrName` string, which the loop already has in scope, with `Enum.TryParse`, ignoring case, and fall back to `AttrName.None` when nothing matches. Tests should cover the comma output, a null unit entry, a mixed-case name, and an unknown name mapping to None.